The design-mode service no longer builds against the current client APIs. Furniture sounds still go through the old `Context.Audio` entry point. Deploying room structures uses a removed flatbuffer vector helper, passes the numeric room id, and sends over the old `Context.Room.Server` channel. The task is to move these calls to the current audio, schema and session APIs, so that room editing compiles again and furniture sounds and structure deployment keep working.

Right now the three furniture sound helpers call `Context.Audio.PlayUI`. The deploy path builds a `DeployRoomStructuresRequest` with `CreateFurnitureArrayVector`, passes `room.RoomId` straight into the request constructor, and sends through `Context.Room.Server.SendAsync` with an explicit `SocketRequestData.MessageType` enum. All of this probably follows the older context-based plumbing and the older schema. The project has moved on to a global `AudioPlayer` and a `Session` singleton. The request schema now probably names the field `Structures` and keys the room by a string address id.

For the sounds, I route each helper to `AudioPlayer.PlayGlobal`. That keeps them non-positional, as `PlayUI` was. For the request, the vector helper becomes `CreateStructuresVector`. The room id becomes `fbb.CreateString(room.Address.Id)`. I create that string inline as an argument, before the request table starts, which is what FlatBuffers requires. The existing comment about finishing offsets before the table still holds for the vector. I send with `Session.Instance.SendAsync<DeployRoomStructuresRequest, DeployRoomStructuresResponse>(null, fbb, request)`. The generic request type there probably replaces the explicit message-type enum. I pass null as the first argument and still need to check what it means. I also need to check that `room.Address` is always set when a deploy happens; a room without an address would throw here.

The rest of the method, the `BuildFurnitureEntity` loop and the debug log, stays as it is. A test should deploy a room with several furnitures and check two things: that the serialized request carries the address id string, and that the structures vector holds every entry in order. Another test should check that each sound helper triggers the matching clip globally.